After a won combat, the share button appears even for players who never unlocked it, because an unlock item value of zero still shows it. Only players whose unlock item value is positive should see the share button.

In StartAddUiStateTransition, CombatWonUI sets m_shareButton active when InventoryService.GetItemValue for "item_unlock_share_button" is zero or more. A player who doesn't hold the item probably reads as zero, so the button appears for almost everyone. Only a negative value hides it, and that is not a normal locked state. The comment above the check describes the same wrong rule, so I'll update it along with the code.

The fix is to require a value strictly greater than zero. I'm keeping the single inventory lookup and not adding a separate unlock flag, because the item count is already the unlock signal. The edge cases are exactly zero, which should hide, and one, which should show. A test should set the item to 0, 1 and a negative value and check the button's active state after the add-state transition runs. I also need to check whether anything else reads this item with the old >= 0 meaning.